The renderer has magic numbers scattered through it. It picks the fire engine and rover templates by raw catalogue positions 39 and 40, and it uses a bare 1.4005603 factor for townsfolk figure scale in the Parts edition. These silently drift if the catalogue or the minifigure proportions change. The values should come from one named source of truth, and behaviour should stay the same.

Today the transport branch calls CityTransportCatalog.IndexOf(e.Model) and compares the result with the literals 39 and 40. Those pick the FireEngine and Rover scene kinds, and anything else falls back to Bus. Further down, the figure scale is clamped between 0.65 and 2.5. When _atlas.Edition is WorldEdition.Parts it is then multiplied by 1.4005603f. Neither literal says what it means, and the catalogue positions duplicate knowledge that belongs to the catalogue itself. If anyone reorders that list, this branch quietly picks the wrong template.

I'm replacing the positions with named indices on CityTransportCatalog and the scale factor with a named scale on MinifigureMesh. The same pass names the hip, sole and foot constants in the sibling writer files. It also drops the misuse of FlipPivotHeight as a 0.9 width and wing swing factor, which was coincidental reuse and not a real shared meaning. I keep the existing comment about positions 39 and 40, since the named values should still equal them. A test should assert that FireEngineIndex and RoverIndex resolve to the fire engine and rover models in the catalogue. It should also assert that the Parts scale still equals 1.4005603f, so the rendering output doesn't shift.